The batch check-in page has no test coverage. Nothing currently shows that submitting it against a document library checks in the selected checked-out documents, skips selected documents that are not checked out, leaves unselected documents alone, and reports the right counts back to the calling dialog. I want an end-to-end test that opens the page for a library holding a mix of checked-out and checked-in documents, submits the form with "keep checked out" turned off and a comment, and then checks both the reply and the saved farm state. Without it, regressions in check-in would go unnoticed.

The test class already starts a running host from an XML farm built in a helper. That farm holds one web with a single custom list, `ListId`, with three items whose moderation status is 2. The existing tests cover batch editing and the client script. None of them touches a document library, and none touches the check-in page. So check-in has nothing to work against, and I first need a library in the fixture.

I'll add a second list, `LibraryId`, titled Papers, with `BaseTemplate='101'`, `BaseType='1'`, versioning enabled and `NextId='5'`. It gets four file items. Each has `FSObjType='0'`, an empty `Folder`, a `Name` like paper1.txt, a Title, and a `File` element with a small base64 content body. Items 1, 2 and 4 get `CheckedOutBy='1;#Administrator'` and `CheckOutType='Online'`. Item 3 gets neither. I'll put a short comment above the generator saying which documents are checked out, because that split is the whole point of the fixture. The existing list stays as it is, so the current tests should be unaffected.

The test requests the page with `items=1|2|3`. That selection covers two checked-out documents and one that is not checked out. It leaves item 4 checked out and outside the selection. This lets one post show three behaviours at once. Selected checked-out files get checked in. A selected file that is not checked out is counted separately rather than failing. Unselected files are not touched.

I won't hardcode the form field names, because ASP.NET naming containers generate the control names and I'd rather not tie the test to the page's control tree. Instead I'll GET the page and collect every hidden input with a regex, HTML-decoding the values so view state and event validation round-trip correctly. I'll also pull out the names of the radio button whose id ends in `CheckOutSwitchRadioButtonList_1`, the textarea ending in `CommentTextBox`, and the submit input ending in `OKButton`. The keep-checked-out radio is set to "No", the comment to "all done", and the OK button is included so the postback fires its click. I'll assert that the radio name is not empty before using it, so a markup change shows up as a clear failure and not as a confusing post. The body is URL-encoded by hand and posted with `AllowAutoRedirect` off, because the page probably answers with a dialog-closing script and not a redirect I'd want followed.

For the reply, I'll assert that it contains the exact `commitPopup` call with the success count of 2 and the "no item check in" count of 1. That pins down both the counting and the message the ribbon dialog receives. For state, I'll reload the farm XML from `host.FarmPath` and find the Papers list by id. Items 1 and 2 must no longer carry `CheckedOutBy`, and item 4 must still carry it. Reading the persisted file, not the in-memory objects, proves the check-in was actually saved.

A few things still need a look. I need to confirm that the host's Post helper accepts a request-configuring callback, and that the content type and field names match what the page expects. I also haven't asserted anything about the comment or a new version being written under versioning. That could be a follow-up, but for now I'll keep the assertions to what the page clearly promises.